The purchase code in BuyDiamondWindow is inconsistent about how it compares the currency type. In the purchase path, in CheckCurrency and in OnClickBuy, the Diamond check first casts both sides to int, while the Coin check right beside it compares the enum values directly. The casts do nothing useful. They make the conditions harder to read and hint at a difference between Diamond and Coin that does not exist. I want these comparisons written the same plain way for both currencies, with no change to how purchases behave, so the balance checks and deductions are easier to read and maintain.

Today, each place in BuyDiamondWindow that branches on BuyDiamondButton.CurrencyType tests Diamond as (int)currency == (int)BuyDiamondButton.CurrencyType.Diamond and tests Coin as currency == BuyDiamondButton.CurrencyType.Coin. Both sides of the Diamond test have the same enum type, so comparing them directly gives the same result as comparing their integer values. The casts are noise. A reader may wonder whether Diamond is special, for example whether currency sometimes holds a value from some other enum. The parameter is typed as BuyDiamondButton.CurrencyType, so it cannot.

The fix is to drop the casts and compare the enum values directly, the same way Coin already is. That touches the Diamond checks in the purchase path that deducts after CheckCurrency passes, in CheckCurrency itself, in the two Diamond checks in OnClickBuy, and in the ternary that picks plusButton or coinButton. I could instead rewrite these if/else chains as a switch on currency, but that changes the shape of the code more than needed. The goal is only to remove redundant conversions. The same cleanup fits elsewhere in the codebase: redundant "as" casts after generic Instantiate calls, a (int) cast on a value that is already an int in an integer division, a (float) cast whose float division would still happen without it, and an (int) cast on a literal. Those sites are cleaned up alongside this one.

There is no behaviour to protect beyond keeping results identical. Operator precedence in the combined condition is unchanged: && still binds tighter than ||, so each currency is paired with its own balance check. A test should confirm that a Diamond purchase with enough diamondPoint deducts itemPrise from diamondPoint, that a Coin purchase deducts from coinNum, and that CheckCurrency returns false when the balance is below the price.